Restoring saved auto-filter row values on a grid view can fail when a saved filter refers to a column that is no longer in the view, or is a different column object from the one the view now holds. Saved filters should reapply cleanly for matching columns, and stale ones should be skipped instead of breaking the restore.

The restore loop walks the saved ViewColumnFilterInfo entries and, for each one, writes the filter value into the auto-filter row through view.SetRowCellValue, passing the saved entry's Column object directly. That column reference is captured when the filters are saved. By the time they are restored, the view may have been rebuilt or had its columns changed, so the saved object may not belong to the current view, or its field may no longer exist. Setting a cell value against such a column probably either throws or does nothing.

I look the column up again by FieldName in view.Columns. That ties the restore to the field rather than to a column instance, and it also covers an existing view whose column objects were swapped. When the lookup returns null, I skip that entry and let the rest restore. A test should save filters, recreate or change the view's columns, and then check that filters for fields that still exist come back and missing fields are ignored.